The optional-result parser works, but its generic parameters are called T0 and b, which tells a reader nothing. The sibling parsers name the same roles TState and TItem. I want this one to match, so the parser code reads the same throughout, with no change in behaviour.

OptionalResultParser is an FSharpFunc from a state to a value option of a pair. Its Invoke always returns ValueSome of the stored Result2, which is an optional value, together with the state it was given. It never fails and consumes nothing. The first type parameter, T0, is the state, and b is the item type inside the optional result. Those names are unclear and break with the TState/TItem convention used elsewhere, for example in the many parser, which now gets its own Invoke override. So I'm renaming T0 to TState and b to TItem everywhere in this part of the class: the base type, the return type and the parameter.

C# requires every partial declaration of a generic class to use the same type parameter names in the same order. The other part, which probably declares Result2 and the constructor, has to be renamed in the same step, and I still need to find it. Any XML docs that refer to the old names need a look too. Behaviour doesn't change, so a test only needs to pin down that Invoke returns the stored option, both ValueSome and ValueNone, along with the state it was given.